When a permit is saved, the provider on the saved permission always carries the first payer code in the profile and that entry's agreement, whatever payer code the user picked in the editor's payer code list. A user with several payer codes cannot issue a permit under any code but the first. The saved provider should instead carry the code chosen in the list, together with the agreement id that the profile records for that code. The transport contract details should still come from the first contract. If the chosen code cannot be resolved, the user should get the editor's usual error report.

Right now the save path in the permits editor controller builds `Permission.Provider` from hard-coded first entries. `ActorIdRef`, `AgereeDate` and `AgereeNum` come from `TransportContracts[0]`. `PayerCode` and `AgereeIdRef` come from `PayerCodeInfos[0]`. The view has a payer code list bound to `PayerCodes`, but the save path never reads it. The selection is therefore cosmetic, and for a profile with more than one payer code the saved permission names the wrong payer and the wrong agreement.

The fix is to take the payer code from the view with `View.String(PayerCodes)` and find the agreement in `SelfInfo.PayerCodeInfos` by the entry whose `PayerCode` equals it. I could index `PayerCodeInfos` by the combo's selected index instead, but that is fragile. The combo is probably filled from the service's `PCM_GetPayerCodeList`, not from the profile, so order and count need not match. It also seems to have a leading item, since the second code sits at index 2. Matching by code is independent of both. The transport contract fields stay on `TransportContracts[0]`, because the task only concerns the payer code.

Edge cases: if nothing is selected, or the selected code has no entry in the profile, `First` throws. That matches how an empty list already behaves today, since the existing catch below reports the error instead of saving a wrong provider. I'll update the comment above the assignment to describe the new source of the code and when it throws. I need to check that `System.Linq` is available in that file for `First`.

The test should use a profile with two payer codes, each with a distinct agreement id, plus one transport contract. The service stub returns both codes from `PCM_GetPayerCodeList` and captures the argument of `PCM_SavePermission`. The test fills the required fields, selects the second code in the list, emits Save, and asserts that the captured permission's provider has both the second code and its agreement id. Checking the agreement id as well as the code shows that the lookup in the profile worked and that the code was not simply copied from the view.